When dragging a property over another one in the preset editor, the drop indicator always shows the top border, so users cannot drop below a property. The pointer's position within the drop area should decide it: the upper half shows the top border, the lower half the bottom.

The highlight logic compares the pointer's screen-adapted y, from UnityHelpersShared.AdoptUIToScreen(mouse), against GetPositionY(). If it is greater, isTop is set. GetPositionY currently returns dropArea.position.y minus half the rect height, which is the bottom edge of the drop area. For a center at 300 and a height of 84, the threshold is 258. Any pointer inside the area sits above that line, so isTop is always true and the bottom border can never appear.

The smallest fix is to make GetPositionY return the area's center, dropArea.position.y. The existing comparison then splits the area into halves with no further changes. The doc comment and the inline example need updating to say "middle". Other callers of GetPositionY, if there are any, probably relied on the bottom-edge meaning and still need a look. A test should check that, for center 300 and height 84, a pointer at 320 gives the top border and one at 280 gives the bottom. A pointer exactly at 300 is not greater, so it gives the bottom border.